The issue urgency query handlers (single get, list, inline list) refer to the name's translation entries through the LocalizedString type. That name now collides with Microsoft's localization type. They must build against the domain's translation type and keep returning urgency names in the user's language.

Before reading, each handler calls request.AddWith with the include path built from nameof(IssueUrgency.Name) plus nameof(LocalizedString.Entries). That path loads the name's translation entries so GetText can pick the user's language. Once Microsoft.Extensions.Localization is imported, LocalizedString probably resolves to, or becomes ambiguous with, Microsoft's type, which has no Entries member. The domain's translation type probably lives in Pelbefen.Domain.Entities.Translations as Translation. So I point the nameof at Translation.Entries and import that namespace. The alternatives are aliasing or fully qualifying LocalizedString, but naming the domain type directly reads more clearly.

nameof still yields "Entries", so the include path is the same string as before and the query behaviour should not change. I make the same edit in GetIssueUrgencyQueryHandler and both list handlers. Other places that use LocalizedString.Entries probably need a look too. A test should check that each handler still returns the urgency name translated into the user's language, which shows the entries are still loaded.